Offsetting an object that sits on an xref layer is unreliable. The code looks up the layer in the xref database after the transaction used to open its layer table has already ended. The lookup should reliably find the matching layer so the layer can be brought across into the host drawing.

Right now the code opens xrefDb's LayerTable inside a transaction, and that using block ends at once. Only then does it strip the xref prefix from layerSource.Layer, the text up to and including the separator, and index layers[layerName] to get the ObjectId. By that point the transaction that opened the table has already been disposed. Reading through the table after that is not dependable, so the lookup can fail or give a stale result. I'm not going to keep the table alive past its transaction or open it some other way, for example with Open/Close.

The simpler fix is to work out layerName first, then start the transaction and do both the GetObject and the index inside it. Only the layerId leaves the block. The later work with IdMapping and ObjectIdCollection then needs only that id, not an open table. A layer name missing from the xref will still throw from the indexer, as it does now. A test should offset an entity on a prefixed xref layer and check that the resolved layerId is valid and names the right layer.